The equipped-consumable display on the in-game screen misbehaves when the loadout changes mid-round. If a slot starts out empty, its display is hidden and stays hidden even after a consumable is put in that slot. When the consumable in a slot is swapped, the count listener for the old item may never be removed, so stale updates keep arriving. The display should appear as soon as its slot is filled and follow only the current item's count.

Right now `OnItemChange` deactivates the game object when `SlotIndex` is past the end of `GetEquipedConsumables()`, and it also returns early for the other slot check that follows. Nothing on the normal path ever calls `SetActive(true)`, so once a display is hidden it stays hidden for the rest of the round. The fix is to reactivate the object once both early-return checks have passed. I'm assuming `OnItemChange` still runs while the object is inactive, because it is driven by a goods-manager subscription and not by Unity's enable callbacks. I should still confirm where that subscription is set up.

The second problem is in the branch that switches to a new consumable. It calls `RemoveListener<int>(currentType, eventBase => OnItemCountChange())` with a freshly built lambda, which is not the delegate that was added earlier. Whether that removes anything depends on how the goods manager compares delegates, so the old type's listener probably survives. Rather than depend on delegate equality, I'll keep the delegate I register in an `Action<GoodsEventBase>` field and pass that same instance to `RemoveListener`. Removal only happens when `currentType` is not `GoodsType.None`, and in that case a listener should already have been stored, so the field shouldn't be null there.

For testing, the round job test should empty slot 0 before the mission starts and fill it during the round. Then a display with `SlotIndex` 0 should be found among the view's active children. Ideally another check would show that changing the old type's count after a swap no longer refreshes the display.